Spoken ATC commands have almost no test coverage: the only speech test checks that the talk button shows and records in the game language. Beyond that, on airports with parallel runways a spoken "TAXI RUNWAY … VIA …" looks up the taxiway in the wrong radar entry, so the aircraft can get the wrong track or none. A taxi whose via matches nothing may also be handled twice. I want spoken commands to work reliably on a real airport, through push-back, taxi, hold, line-up, take-off, landing and gate assignment, with tests that hold that behaviour in place.

The current speech test builds a bare, inactive `AirportControl`, and `VoiceScene.Speech` makes its own stand-alone `TalkButton`. That is enough to see the button show and record. It cannot exercise a command, because there is no session, no aircraft and no radar. To test what the airport does with a phrase, the recognizer has to sit on the airport's own talk button, `speechControl`, inside a full `AirportScene`. So `VoiceScene.Speech` should take the talk button as a parameter instead of creating one. The existing test then moves onto the same session setup.

While following the taxi path by hand, I find the via lookup in `AirportControl` iterating `wndRadarControl.runways[rwyIndex].RWYData`. As far as I can tell, `rwyIndex` indexes `rwyList`. With two parallel runways that list holds four names, so the index can run past the radar entries. The radar keeps one entry per direction in use, each listing its own taxiways. The lookup should go through `runway`, which I take to be the direction, the same index used to pick the runway. On a single-runway airport the two indexes probably coincide, which would explain why nobody has noticed. There is a second problem in the branch where no via matches. It plays the "where do we go" message but leaves `forceFound` false. That probably lets a later fallback answer the same phrase again. Setting it true marks the command as handled. I'll keep both fixes small, since the surrounding matching logic looks right.

For the tests I want a few helpers. One builds the session and returns the aircraft parked at the open gate. One runs the scene until a status is reached, with a failure message naming the status it got stuck at. One turns the four call-sign digits into spoken words, in either the first or the last form from `LangData`. The main one is `Say`. It first lets queued calls from a status change fire. It then finishes any speech in progress until the radio is free and the button is active and not closing. After that it holds the button, feeds the phrase to the recognizer and releases. It returns the two subtitle lines of the reply, or null if nothing new is spoken within a short wait.

The first test covers addressing. An aircraft still being served at its gate (status 5) answers "Say again" to a push-back. Once it is ready, a call sign with every digit shifted gets no answer and does not change its status. The right call sign said in the other digit forms, such as TREE or NINER, is accepted and moves the aircraft on.

The second test sets up the parallel runways `09L`/`27R`/`09R`/`27L`, gives each radar direction its own two taxiways, and names two gates. A taxi with no runway must get "Confirm runway" and leave the status unchanged. Taxiing to the right-hand runway via the second listed taxiway must produce:
- the matching subtitle and spoken readback,
- `currentTrack` set to the track,
- `currentVia` set to 1,
- the right `runwayDest`.

This is the part that would have failed under the old index. After that, the departure goes through hold position (setting `isWaiting`), continue (clearing it), line up and wait, and cleared for take-off. Then the test waits for an arrival and clears it to land, checking `canLand`. For the arrival's gate request, a gate for sale is refused with `currentGate` staying -1, and the free gate named by its letter and digit is assigned.

The exact reply strings come from `LangData`, so the assertions pin the English texts. That is acceptable because the session runs in the default language.